Two things in the Config form misbehave. An RS232 port description that contains double quotes does not come back as typed after a reload. And switching an input's contact type between NO and NC in either inputs grid does not take effect: the inputs are requested from the card again, but they are still read with the old NO/NC setting until Inputs.Dat is reloaded. The description should round-trip intact, and a contact type change in the grid should apply at once.

When LoadConfig reads the RS232 table, it runs the description through Replace(Temp, """", Chr(129)) before putting it into RS232Discryption. The file evidently stores quotes as Chr(129) so they survive the quoted Input format. Loading should turn Chr(129) back into a quote, but it does the same conversion as saving, so the placeholder stays. Swapping the two arguments fixes it. The save path probably already writes Chr(129) for quotes, but that is worth a quick check.

InputsInt1_NO_NC_Mask and InputsInt2_NO_NC_Mask are built only inside LoadInputs. The CellValueChanged handlers for Int1ContactType and Int2ContactType call only SendGetInputs1 or SendGetInputs2, so the reply is decoded with a stale mask. I don't want the handlers to call LoadInputs. That would reload the grids from Inputs.Dat, drop the edit the user just made, and query both cards. Instead I'll move the mask building into its own public routine, SetNO_NC_Masks. LoadInputs calls it between its StartupFlag save and restore, so its behaviour does not change, and each handler calls it before sending its request. Both masks are rebuilt together, which is cheap. The mask routine reads rows 0 to 7 of both grids, so both grids must have eight rows whenever a handler fires. Position 9 stays "0".

The tests should cover three things. LoadConfig on a Config.Dat whose description contains Chr(129) should yield a real quote. A grid change to NC on input 9 should make an open contact count as active. The card test also needs Int1InputsGrid sized to eight rows, because the rebuilt mask now reads both grids.